The navigation app's tests check the map by reading the map component's internals: its layer collections, `Zoom`, `Perspectiva`, `ModoNavegacao` and `Centro`. They also find the current screen through the navigator's `TelaAtual`. Because of this, the tests pass or fail on internal state, not on what the operator sees, and they break whenever those internals change. The tests should check what is really drawn in the window: colored track and border on the map, zoom and perspective effects, and which screen is on display. They should not depend on the map's or the navigator's internal members.

The test harness starts Avalonia headless with the default options. That setup does no real drawing, so there are no pixels to inspect, and tests have to reach into `Mapa3DLightComponent.Camadas["trabalho"]` or `mapa.Zoom` to see whether anything happened. The current screen comes from `Navegador.TelaAtual`, which is the top of the navigator's stack. That is not necessarily what the window shows, for example when the user goes back while a screen is still loading. I want the harness to read the screen from `Janela.Content` instead, so the navigator's `TelaAtual` can go away.

To test what is drawn, the app has to render for real. I'll configure it with `UseSkia()` and set `UseHeadlessDrawing = false`, so that `CaptureRenderedFrame` returns an actual bitmap. I could instead keep exposing the layer dictionaries and zoom values for tests. That would keep the tests tied to the component's internals, though, which is the problem I'm trying to fix. So the harness gets one helper. It processes pending work, captures the frame, copies the locked framebuffer into a byte array, and returns the points of one control where the pixel color exactly equals a given color.

There are a few details to get right. Rows must be indexed with `RowBytes`, not width times 4, because the stride can be padded. I assume 4 bytes per pixel in RGBA order and build `Color` with alpha taken from the fourth byte. The control's bounds are mapped into window coordinates through `TransformToVisual` and `TransformToAABB`, then clipped to the frame size, so a control that is partly off-screen doesn't index outside the buffer. Returned points are relative to the visible rectangle's top-left corner. Matching is exact, so antialiased edges are never counted. That means tests should compare counts and positions relative to each other, never against absolute numbers. `Processar()` has to run before the capture so layout and rendering are up to date.

The map tests then switch to visible effects. A second sample should exactly double the white pixel count. Red, the slowest sample, should lie below green. Zooming in should widen the vertical spread of white pixels, and zooming out should restore it. Hiding the border should cut the orange pixels by more than half. Other tests can use `RetornarPontoDaSuperficieDoMapa` to measure zoom and perspective by the map area the view covers. A new test should also cover pressing back during loading and then confirm the screen model stops following the controller.